The review summary lists no errors and has no way to send its collected lines anywhere. Running a calculation for a review should route its titles, lines and calc errors into a given summary, so reviewers see every problem and can jump to the field at fault.

Today TaxCalculator only runs docalc against whatever Summary and IsSummaryShown it already carries, and the tax return is set separately. So a caller that wants a review has to set three pieces of state by hand before it can call docalc, and it can easily forget one. The summary side now collects titles, lines and "X " error lines in DalraRenSummary.Review. What it needs from the calculator is one entry point that binds the summary, turns display on, adopts the summary's TaxReturns when they are present, and then calls docalc. I am making doCalcSub virtual so that form calcs can override it. If TaxReturns is null, I keep the existing return rather than clearing it.

MemberwiseClone is declared with new but is not virtual. That means a subclass cannot override it, and calling it through a TaxCalculator reference ignores a subclass's own copy. I am making it new virtual. A test should check that after doCalcSub the summary holds the calc's titles and an error line for each addCalcError call, and that getErrorField returns the field name from that line.